Tidy up some noise in the network system data class without changing behaviour. The static server setup indexes its one-element server array through a throwaway counter that never changes. The load routine that rebuilds the SNS daily timestamp from two saved ints also carries explicit casts to long that the compiler inserts anyway. Both make the code harder to read. The timestamp must come out exactly as before, with the low word still zero-extended.

The server config array is created with length 1. A local `num` is set to 0, never touched again, and used only as the store index. Writing the index as 0 directly says what happens, since exactly one entry is defined, and drops a variable that suggests a loop that isn't there. Nothing else reads `num`, so removing it is self-contained.

In the load routine, `dailyHigh` and `dailyLow` are declared as long. The explicit `(long)` conversions are therefore redundant: int to long and uint to long are both implicit widening conversions. What matters is the `(uint)` cast on the low word. Without it, an int like -1 would sign-extend and set every high bit, wrecking the OR with the shifted high word. The comment there explains this, so I keep the `(uint)` and drop only the outer `(long)`. A uint widens to long with zero-extension, so the result is the same bit for bit. I don't touch the range check that follows. A test should round-trip a few tick values through the saved H/L pair, including ones whose low 32 bits have the top bit set (low int negative), and check the rebuilt `dailyTicks` matches. It should also check that `httpServers` still holds one entry with the expected fields.